Validation.Init rejects a rule set whenever any table in the DataSet lacks one of the rule columns. It should check only the table named in the call. Today an unrelated table, such as a department table without the person's columns, breaks validation of the person table.

Init loops over every DataTable in dataSet.Tables. For each one it checks that every ObjValidation's name exists as a column, and the first missing column returns ERR_VALID_COLUMN_NOT_EXISTS. Its doc comment even promises this whole-set check. So adding any table that does not share the rule columns makes Init fail, even though the rules only concern the table passed by name. The smallest fix keeps the existing loop and error path and skips every table that is not dataSet.Tables[tableName]. Looking the table up directly and dropping the loop would also work. Skipping in place keeps the first-problem-ends-checks flow unchanged. I also rewrite the summary so it says only the named table must contain every rule's column.

In the test, after the existing range and missing-column assertions, I add a "Department" table with only an "fCode" column. I set the row's fAge to 70 and assert that Check still reports ERR_VALID_DATA_BIGGER_MAX. That shows the age rule still runs and the extra table no longer causes a column error. I still need to look at how Check drives Init and whether an unknown tableName needs handling.